When joining video files, a failed connection between the demultiplexer and the multiplexer passes silently, unlike every other step in the graph setup, which reports its errors. The multiplexer filter is also never released during cleanup, so it stays alive after a join. Both the error report and a full cleanup are needed for reliable repeated joins.

In the join graph setup, every GetPin call is followed by a check of hr that shows a German "Fehler …" message box. The pJoinGraph.Connect(pPin1, pPin0) call between the demultiplexer and pJoinMultiplexerPlus stores its result in hr, but nothing checks it. The next GetPin then overwrites hr, so a failed connect is lost, and the failure probably shows up later as a confusing error further on. I'll add the same style of check right after Connect, with a message naming both filters, so it matches the other checks.

In the teardown, the code releases pJoinSeek, pJoinControl, pJoinFileWriter, pJoinDemultiplexer, pJoinSource and pJoinGraph and sets each to null, but it skips pJoinMultiplexerPlus. I'll release it and null it too. I'll put it between the file writer and the demultiplexer so the order follows the pipeline from sink back to source. To test, join several files in a row and check that no multiplexer instances remain. Also force a connect failure, for example with incompatible formats, and check that the new message appears.